Opening a map group that contains no inspections is currently reported as a load failure, even though an empty group is a valid state. The view should load normally with an empty inspection list instead of showing an error for that group.

The load method converts the fetched inspections into InspectionViewModelList, sorted by descending UI status. It then reads the asset type from the first entry by indexing InspectionViewModelList[0]. When a group has no inspections, that index throws, and the catch block reports the whole load as failed. The existing comment admits this, so an empty group is treated as an error when it is really a normal case.

I'll take the first item with FirstOrDefault() and use ?.AssetTypeId, so the Find lambda compares against null and assetType probably comes back null. I'm not adding a separate early return, because the rest of the method should still run. I still need to check that the code after this, starting with keyAssetTypes, handles a null assetType. I'll also update the comment. A test should load an empty group, expect no failure and an empty list, and confirm a non-empty group still takes the top-status item's asset type.